In the file player UI, clicking the default-rate button after typing a custom rate such as 1,504,000 does not bring the player back to its default play rate. The player should run at the default rate again, here 200000 bit/s, so users can undo a manual rate.

The worker thread keeps m_CurFilePlayInfo, the last play info seen for each play-list item. Today it throws that array away and rebuilds it when it is null, when its length differs from the current play-list, or when m_bUpdateUI is set. A UI update request therefore wipes the cached info. It is probably also why the following bChanged test fails to pass the default rate on, though I still need to check how bChanged is worked out. The length test has a gap as well: a new play-list with the same number of items keeps stale info.

I will store the play-list the cache was built for in a new m_CurFilePlayInfoList field and rebuild only when that reference changes. A null play-list still gives zero items. m_bUpdateUI will then force bChanged instead of resetting the cache, so the current values are sent out.

The test sets rate1, clicks btnDefaultRate, and checks that GetPlayerInfo reports m_Bitrate 200000.